A local in the grant-row gating code of the chat agent editor is spelled `offwithApp`. Its neighbours are `offWithModule` and `offWithProject`, so the odd casing makes it harder to read and to search for. It should follow the same camel-case naming, with no change to how rows are gated or labelled.

Today the loop over grants computes three flags that block a row: `offWithModule`, `offwithApp` and `offWithProject`. The middle one has a lower-case "w", which breaks the pattern the other two set. It is used in three places: the ranked ternary that builds `readsAs`, the `blocked` argument to `Gate`, and the `offerAppWide` argument. If I rename it in only some of those places, the code won't compile. That is actually useful, because the compiler catches any spot I miss, so I don't need a separate search. A rename is the right fix rather than restructuring anything, because the logic is fine. The ranking is still module first, then app-wide defaults, then project, and `offerAppWide` is still true only when the grant has no module or its module is ticked, and the tool is not in the app-wide set.

This is purely cosmetic, so no new test is needed. Any existing test of row labels or the app-wide offer should pass unchanged. A similar misspelling, `udpate`, is being fixed to `updated` in another file as part of the same cleanup.